The offer list screen misbehaves in two ways. Choosing Edit or Print, or firing the edit callback, when the grid has no focused row crashes the page instead of carrying on with an empty id. Deleting an offer removes its transaction lines purely by bill id, no matter which company, transaction type or user the bill belongs to. Ids and type codes also go into SQL text as raw objects. Deletes should only affect the current company's bills of the current type that the user may act on, and numeric values should be whole numbers.

Today the Edit and Print command handlers and the custom callback store the focused row's id by calling ToString on what GetRowValues returns. When nothing is focused that value is probably null, so the call throws and the page fails. Convert.ToString gives an empty string for null instead, which lets Session["offer_tr_id"] be set and the redirect go ahead; the page it leads to then sees an empty id. I am making the same switch in the move list so both lists behave alike.

The row-deleting handler builds a delete on bill_transactions2 with string.Format, putting e.Keys["id"] and Session["tr_type"] in as plain objects. The where clause checks only bill_id, so any bill's lines can go, whatever its company or owner. I want the delete to run only when a matching bills2 row exists with the same id, comp_id equal to the session's company, tr_type equal to the session's type, and check_user(r_user_id, user_id) true. I am adding that as an exists subquery inside this one statement rather than doing a separate read first, so the check and the delete stay in a single query. comp_id goes in quoted, as '{10}', and user_id unquoted; I still need to confirm both match the column types. The unused slots in the values array stay null, which string.Format accepts.

Both the id and tr_type go through Convert.ToInt64 first, so only a whole number lands in the SQL text. A key that is not numeric now throws a FormatException before any SQL runs. A missing tr_type becomes 0, which matches no bill, so nothing is deleted. The editors get the same Int64 conversion for item, tax, currency and row ids. Tests should check that a delete removes lines for the user's own bill, leaves another company's or type's bill alone, and that Edit with no focused row no longer crashes.